The tutorial stalls at the concert's theme step. When a new player arrives at Santa Barbara and opens the theme menu, no prompt or arrow points at the themes, and choosing one does not advance the tutorial. The theme menu should take part in the tutorial so that a new player is guided through picking a concert theme and on to the next step.

Today ThemeMenu's open path rebuilds the theme buttons through SetupThemeBtns and returns true, and the choice path reports the theme to analytics and then runs the callback. Neither step tells the tutorial manager anything, so the concert-theme step has nowhere to point and never completes. Other parts of the concert flow are being hooked in the same way: the furniture picker for the dolphin, and the concert controller for the venue manager. The manager's resume logic is meant to move from having chosen a theme to pointing out the dolphin.

I am adding two serialized TutorialMarker fields to the menu, one for the prompt and one for the arrow. These need to be wired in the prefab. On every open I hand them to the manager and begin the explanation only if DidArriveAtSantaBarbara holds. I register the markers every time because the menu rebuilds on each open. On choosing, I call ChooseTheme only while IsExplainingConcertTheme is true. Without that guard, later theme picks outside the tutorial would advance the tutorial state again. A test should check that reopening outside the tutorial triggers nothing, and that one choice during the explanation moves the tutorial on exactly once.